Reserving a course section whose day and times exactly match a section the student already holds goes through with no clash warning. For example, a Monday 9–12 section is accepted next to another Monday 9–12 section. Identical slots should be rejected with the usual timetable-clash message, the same as partial overlaps.

One of the clash checks compares the chosen section against each timetable entry. It fires when the chosen start, tbSTimeDou2[i], is strictly less than the existing start, iSTimeDou1[n], and the ends, tbETimeDou2[i] and iSTimeDou2[n], are equal. When both start and end are equal, the strict `<` fails. Judging by the test's expectations, no neighbouring check probably catches that case either, so the identical slot is accepted. The nearby comment already speaks of a >= check, so I'll make the comparison `<=`. That is the narrowest fix and keeps the existing message, which names the clashing day and times. Writing a separate equality branch would only duplicate it.

The same comparison sits in another file's reservation code, and it needs the same change. For the test, I'll pull section creation into a helper. Then, after reserving a Monday 9–12 section, adding and reserving a second identical Monday 9–12 section should yield a message starting with "เวลาในตารางวัน จ เวลา 9 ถึง 12".